Achievement unlocks in the actor code pass bare numbers such as 10, 13, 14 and 16 to UnlockAchievement. Nobody can tell which achievement a call grants, and a renumbering could silently grant the wrong one. Each unlock call site should name its achievement explicitly.

Right now the devil king's death path calls UnlockAchievement(10), then runs AchievementTestWorldOfRuin, which ends in UnlockAchievement(13). When the saved difficulty is Hard, the death path also calls UnlockAchievement(14). The grim reaper's death and the sacred-child rescue in the other actors do the same with 16 and 11. Nothing at these call sites says what those numbers mean, so I have to look up the achievement table to check each one. I plan to refer to each achievement through the AchievementID enum under Syriren.Game.Data.AchievementsData, cast to int, because UnlockAchievement still takes an int. That keeps the engine-side achievements API untouched. The other option, raw numbers with comments, can still drift out of sync.

The work is mapping each number to the correct name. 10 is KingdomSavior, 13 is WorldOfRuin, 14 is Hardcore, 16 is CheatDeath and 11 is PrivateDetective. I still need to confirm that the enum's underlying values match these exact numbers, because the cast relies on that. Behaviour should not change at all. A test should assert that each named ID casts to its old integer, so that a later reorder of the enum breaks the test instead of the achievements.